The local names in the caption-track parser and in the card-load cleanup in MainWindow don't describe what they hold. ParseCaptionTracks calls its language filter "kind". It calls the track identifier "season", the label "id" and the credit text "image". ReleaseCardLoadRequest calls the pending request "ready". Anyone reading this code is misled about what each value means, which makes reviews and future edits error-prone. Rename these so each one matches the CaptionTrack field or the CardLoadRequests entry it stands for. Behaviour, validation and exceptions must stay exactly as they are today.

ParseCaptionTracks reads up to 25 rows from an array property of the root element. For each row it pulls three strings and checks one more string field against the method's second parameter. It rejects the row with InvalidDataException if that field doesn't match, if either of two strings is blank, or if the first string is null or fails a regex. Otherwise it builds a CaptionTrack. The positional arguments show what each value really is. The value stored as "season" is the track id that the regex checks. "kind" is the language. "id" is the label, and "image" is the credit. The names look carried over from unrelated media code, and they hide the meaning. ReleaseCardLoadRequest has the same problem. It takes a (cards, CancellationTokenSource) entry out of CardLoadRequests and names it "ready", which says nothing about it being the pending load request.

I'll rename these to language, trackId, label, credit and request, and leave the StringTable lookups, the conditions and the argument order unchanged. I considered a bigger cleanup, such as deconstructing the tuple into named cards and cancel-source parts. I'm leaving that out so this stays a pure rename that is easy to check. The same kind of rename is happening in other files too, such as UpdateSessionInfo, the autostart helper and the speech engine. Nothing about this call changes, because callers pass the second argument by position. I should still search for any named-argument use of "kind" at the call sites, since that would stop compiling.

Behaviour shouldn't move at all. A test should parse a sample document and check that each CaptionTrack field holds the expected column. It should check that rows with another language, a blank label or credit, or a non-matching track id still throw. It should check that only the first 25 rows are read. It should also check that releasing a card load still cancels the request and disposes every card except the one in DetailCardHost.